The Excel quotation templates no longer build against the current NPOI library we are moving to. The style code still uses the old enum names for borders, alignment, fills, colours and cell types, and these no longer exist, so the project fails to compile. The quotation export, with its order header rows, table headers and merged caption blocks, must build again and produce the same workbook as before: same thin borders, same alignment, same merged ranges. Merging should also not add overhead or new failure modes on large sheets.

This file builds the fixed parts of the quotation sheet. There is the caption and order-information block in two layouts, one on a 17-column grid and a narrower one that stops at column 11, plus two table-header rows. Each part creates a few cell styles with thin borders on all four sides and left or centre alignment, then fills cells and merges fixed column ranges per row, such as 2–7 and 8–16 for the caption, or 10–16 for the customer address. All of this is written against the old NPOI surface: CellBorderType.THIN, HorizontalAlignment.LEFT/CENTER, VerticalAlignment.CENTER and sheet.AddMergedRegion.

The library upgrade is the cause. The newer NPOI uses BorderStyle for borders and Pascal-cased members such as Thin, Left and Center. The upper-case names are gone, so every style block here stops compiling. This is a rename with the same meaning, so I map each value one to one: THIN to BorderStyle.Thin, LEFT to Left, CENTER to Center. The rendered output should not change. The same thing happens in the sibling template files, which also use HSSFColor.TAN.index, FillPatternType.LEAST_DOTS and CellType.STRING. Those become HSSFColor.Tan.Index, FillPattern.LeastDots and CellType.String, so the whole project has to move together.

Merging needs a deliberate choice. In the newer NPOI, AddMergedRegion checks each new region against every existing merged region before adding it. That check costs more as a sheet collects merges, and it throws if a region overlaps. Every merge in these templates sits at a fixed position on a row the code has just laid out, so that check adds nothing here. I use AddMergedRegionUnsafe, which adds the region without validating it. This keeps the old behaviour, where the merge was simply recorded. It also avoids paying the check on every header and caption row of a long quotation. I could keep the checked call everywhere, but then a large export would spend time proving something the layout already guarantees.

That choice means overlap is now my responsibility, so I check the ranges. In the wide layout the caption row merges 2–7 and 8–16. The order row merges 3–4, 5–7, 8–9, 10–11, 12–13 and 14–16, and the customer row merges 3–4, 5–7, 8–9 and 10–16. None of these overlap within a row. The narrow layout merges 1–2 and 3–11, then 6–7 and 8–11, then 5–11, each on its own row, and all stay within column 11, the last column created there. The table-header rows merge 1–5 and 6–7. Helpers in other files merge at LastRowNum and rely on the caller having just created that row. That contract does not change, but an unchecked merge would now fail quietly instead of throwing, so those call sites still need a look.

While I am in the row-creation loops, the loop locals cell2 and cell3 share their names with the cell2 and cell3 that the method declares later for the shop name and brand caption. Reusing the names in a nested scope is at best confusing, and the compiler may reject the clash. I rename the loop locals to cellB and cellC after their column letters. They only receive the border style, so nothing else depends on them. The other files also make the output path robust with Path.Combine and create the excel folder before writing. That helps on a fresh install, but it is not part of this file.

A test should build both quotation types and reopen the saved .xls. It should check that the bordered cells report BorderStyle.Thin on all sides and that alignment matches each style. It should also check that the merged regions on the caption, order and customer rows are exactly the ranges listed above, with none duplicated. Finally, the whole export should finish without exceptions, including for a long report.